Opening a boleto configuration record that has no beneficiary linked crashes the form, because loading the certificate fields assumes a beneficiary code is always present. Clearing the form also leaves the online-registration status, client ID and secret from the previous record in place, so they can be saved with a new one. Records without a beneficiary should load cleanly, and clearing should reset those fields.

When the form fills its fields from a record, it fetches the beneficiary again by parsing txtCodigoBeneficiario.Text. That box is filled only inside the Beneficiario block higher up, so for a record without a beneficiary, long.Parse gets whatever text is there, probably empty, and throws. Even when parsing works, benefeciario.ContaCorrente.Banco.CodigoBanco is dereferenced with no null check. I'll key the lookup on objeto.Beneficiario.Codigo when objeto.Beneficiario is not null, and use null otherwise. Both certificate branches then run only when a beneficiary is found: the bank code 1 path and the serial-number lookup path. That way the fill no longer depends on text-box state left over from an earlier block. I could parse the text box defensively with TryParse, but the record itself is the real source, and the text box might hold a stale code. When there's no beneficiary, txtCertificado and the serial keep whatever LimparCampos set.

That makes LimparCampos matter more. It already resets txtCertificado and the ambiente combo, but not cboStatusRegistroOnline, txtClienteID or txtSecretPass. I'll reset those too, with index 0 and empty strings, so a previous record's credentials don't carry over. Tests should cover three things: loading a record with a null Beneficiario doesn't throw and leaves the certificate empty; a bank-1 beneficiary still gets the stored certificate text; and after clearing, the three new fields are empty or at index 0.